The private fields in the folder-browsing classes do not match the properties they back. In FileItem, Path is stored in a field called folderNode and IsDirectory in one called hasChild. In FolderNode, HasPath is backed by expandable. Child-node locals are called uc. Anyone reading the expand logic is misled: "hasChild" sounds like a tree-structure flag, and "expandable" sounds like it controls the + button, which it does not. I want these names to match their real meaning and the property each one backs, with no change in behaviour, so the browsing code can be read and maintained safely.

FileItem exposes Path and IsDirectory, but the backing fields are folderNode and hasChild. The constructor sets hasChild to false and folderNode to items[1], which is the folder path string, not a node. FolderNode has a HasPath property backed by a private bool called expandable. The child-building loop sets expandable to true on every subfolder node it adds. Whether a node actually shows an expand button depends on a separate condition: the dummy empty child is added only when the node is not a leaf. So the field name says something the code never uses it for.

The local uc, used in the FolderNode expansion routine and in PathPicker's ExploreDirectories, is unclear. Nothing in the code explains it, and a leftover comment in the BeforeExpand handler says "cast the node to uc", which makes sense only if uc were a type. Together these names invite mistakes. Someone could check hasChild when they mean "does this item have children", or change expandable while expecting it to affect the + button.

I will rename each field after the property it backs: path, isDirectory and hasPath. That pairing is the usual convention and leaves no doubt about which field a property reads. I considered dropping the fields for auto-properties. But the FolderNode code assigns the field directly on childNode inside the class (childNode.hasPath, childNode.folderPath), and the FileItem constructor writes the fields too. Keeping explicit fields with matching names is the smallest change that leaves every access path working as it does now. For the local, childNode describes its role, so I will use it in both loops and fix the stale comment to say FolderNode.

One edge case is easy to miss. FolderNode's loop calls Path.GetFileName, which is System.IO's Path, not FileItem's property. Renaming FileItem's field to path does not clash with that, because the field is private to FileItem and FolderNode never touches it. Inside FileItem the property Path and the field path differ only in case, which C# allows. I must still make sure every accessor reads the field and not the property. Otherwise the property would call itself forever. Writing this.path in both the getter and the setter keeps that clear.

The renames are all private fields and method locals, so nothing outside these classes should notice. The public names Path, IsDirectory, HasPath and FolderPath stay the same. The other files in this cleanup follow the same pattern of meaningful local names, such as reportOnly in MainForm and hasClassInitialize in PageCompiler, but they are independent of this one. I should search the project for any reflection or serialization that might use the old field names, though that seems unlikely for a private field on a ListViewItem subclass.

A test should show that behaviour is unchanged. A FileItem built from a two-element array should report Path as the second element and IsDirectory as false, and setting either property should round-trip. Expanding a FolderNode over a temporary directory tree should give child nodes with HasPath true, the right FolderPath and image index 2, and a dummy child only on non-leaf folders. It should also add a matching list entry whose Node is that child and whose IsDirectory is true. For ExploreDirectories, a folder with subfolders should get a dummy child and an empty folder should not.